Numeric values turned into sortable text strings sort wrongly once negatives are involved: ordered as plain text, -5 lands after -3, and both sort badly against positive numbers. Ints and doubles, negative or not, need to produce strings whose text order matches numeric order.

In the extension that builds text sort keys, dates already use a fixed-width year-first format. Doubles use the "000000000.000000000" format and ints use "000000000", so a negative value gets a leading minus and a zero-padded magnitude. Compared character by character, a larger magnitude then sorts later, which reverses order among negatives. For doubles I will use a one-character prefix, "0" for negatives and "1" otherwise, and shift negatives by 1e9 so the padded digits rise with the value. For ints I will widen to long and subtract int.MinValue, padded to ten digits, which covers the whole int range.

Known limits: doubles below -1e9, or with ten or more integer digits, still misorder, and adding 1e9 may cost fractional precision. How negative zero formats needs a look. Keys already stored or parsed back elsewhere probably have to be rebuilt. Tests should check -5 < -3 < 0 < 2 for both types, plus int.MinValue and int.MaxValue.